The subclan positioning in ClassSelectCharacterDisplay uses the opaque local names num and num2, so the aspect-ratio slide logic is hard to follow even with its comment. Give these values descriptive names without changing where the character model ends up.

After activating the chosen character, the method takes Screen.width over Screen.height. When isSubClan is set and that value is at most 1.51, it subtracts 1.25, floors the result at zero and divides by 0.25. It then lerps localPosition from (3, 0) toward zero by that amount. Otherwise localPosition is reset to zero. The comment describes the screen ratio and a widening factor, but the code calls them num and num2, so a reader has to rebuild that mapping. I'm renaming num to aspectRatio and num2 to wideFactor. This is a pure local rename. Extracting a helper or named constants would also work, but it is more than this needs.

Behaviour has to stay identical. Ratios below 1.25 give x = 3, and 1.375 gives x = 1.5. Between 1.5 and 1.51 the factor passes 1, so the lerp parameter goes negative. I believe Vector3.Lerp clamps it, which keeps x at 0 rather than going negative, but that is worth checking. A test should pin localPosition at ratios such as 1.2, 1.375, 1.5 and 1.6, and check that a non-subclan display stays at zero.